In the MappingReader loop that reads mapping files, the parsed results sit in a variable named `array` and each item in one named `value`. These names say nothing about what the data is, so the loop is harder to read and review than it should be. Give them descriptive names and leave behaviour exactly as it is.

For each file, the loop parses the file into a MappingData[] called `array`. If that array is empty, the file is recorded as having no mappings and skipped. Otherwise each element, called `value`, goes into the dictionary by its Key, and its Key.Method goes into the FileOrderingTable with its index. The generic names are the whole problem. Code near this loop, such as the comments about Method and ordering, talks about mappings, so `mappings` for the array and `mapping` for each element fit best. A foreach would be a bigger change, and the loop needs the index `i` for the ordering table, so the indexed for loop stays.

This is a rename only. The empty check, the dictionary Add, and the ordering Add, which can throw when a Method repeats across assemblies, all stay exactly as they are. Both names are local to this block, so nothing outside it needs to change. I only need to make sure the new names do not shadow anything in the enclosing method. No new test is needed, and the existing reader tests should pass unchanged.